Several cached command properties in the view models are written with a redundant, confusing double assignment to their backing field. The lazy caching should read cleanly and idiomatically, with behaviour unchanged: each command is created once and the same instance is returned on every access.

Right now `CloseSerchCommand` and `SelectedBookCommand` use the form `_field = _field ?? (_field = new RelayCommand(...))`. The inner assignment already stores the new command when the field is null, so the outer assignment only writes back the same value. It is harmless but noisy, and it makes a reader wonder whether something subtle is happening. The same pattern appears in `SelectExerciseQuestionCommand` in another view model, so I am fixing it there as well to keep things consistent.

I am keeping the plain null-coalescing form, `_field ?? (_field = new ...)`, rather than switching to `??=` or building the commands in the constructor. That is the smallest edit, it keeps lazy creation, and it matches the surrounding style. The lambdas stay exactly as they are. A test only needs to confirm that reading each property twice returns the same instance and that the command still works, for example that running the close command clears `SearchText`.